In the share settings handler, the local flag that tracks whether "Everyone" is selected is named `me`, and a comment has to warn readers that the name is misleading. Rename it so the code reads correctly on its own, with no change in behaviour.

ShareRadioChanged reads ShareEveryoneRadioButton.IsChecked into a local bool called `me`. When that bool is true, it checks ShareMyFamilyCheckBox and ShareMyFriendsCheckBox. It then sets both boxes' IsEnabled to the negation and calls InvalidatePrivateMessage. The logic is fine. The name is the problem: `me` suggests the "only me" option, and the comment spends a sentence apologising for it. I'm renaming it to `everyone` so it matches the button it reads from. That lets the comment drop the disclaimer and just explain why the boxes are forced on and locked.

This is purely a rename inside one method, so nothing else needs to change and the cast from IsChecked stays as it is. A test, if one exists for this control, should confirm that selecting Everyone checks and disables both boxes, and that selecting another option re-enables them without unchecking them.